Three problems in the log viewer. First, when the window opens, the timeline ignores the saved auto-scroll and auto-refresh settings, so it does not follow new entries until the user toggles something. Second, opening a log file from the viewer does nothing on current .NET: the file is not launched in its associated application. Third, the "last period" and forward/backward offset drop-downs start out showing the default instead of the saved unit. Persisted settings should take effect at startup, and opening a file should work again.

In the constructor, the timeline control gets its `Manager` and event handlers wired up. Nothing passes it the loaded settings' `IsAutoScrollEnabled` or `AutoRefresh`, so its auto-move behaviour starts in whatever state it defaults to. The control already exposes `AutoMoveTimelineAndUpdateSettings`. I'll call it with those two values right after assigning `Manager` and before subscribing to `TimeChanged` and friends. That way the initial state doesn't raise our handlers, such as `tm_CancelAutoRefresh`, during setup. I still need to check whether that method writes back into the settings object and whether it needs `Manager` to be set first. The order I've chosen covers the second case.

Opening a file calls `Process.Start(file)` on a bare path. On .NET Core and later, `UseShellExecute` defaults to false, so a document path isn't resolved through its file association and the call throws. The surrounding catch swallows it. Building a `ProcessStartInfo` with `UseShellExecute = true` restores the old behaviour. The existing `File.Exists` guard and the catch stay as they are.

For `cbLastPeriod`, `cbOffsetForward` and `cbOffsetBackward`, the code binds `SelectedItem` to the view model and then sets `SelectedIndex = 1`. Setting the index after binding pushes the default item back through the two-way binding and overwrites the stored unit. If I set the index first and bind afterwards, the binding applies the source value last, so a saved unit wins. Index 1 stays as the fallback when the source value isn't in `Helpers.timeList`. I should confirm the binding mode actually writes back to the source.

Tests should check three things: a saved non-default unit survives construction for all three combos; the timeline starts with the persisted auto-scroll and auto-refresh flags; and opening an existing log file launches it without an exception.